This data-trace activity file still imports namespaces it no longer needs: old push-activity bases, data-sync push entities, tech preparing, workflow infrastructure and panels. Trace push nodes are being reworked to wait for data sync, so the file should depend only on the data-trace core and workflow namespaces it actually uses.

The file imports CYVIVO.DataSync.Push.Entities, CYVIVO.DataTrace.Base.Activities, CYVIVO.DataTrace.Push.Activities.Base, CYVIVO.Tech.Preparing, CYVIVO.WorkFlow.Core.Infrastructure and CYVIVO.WorkFlow.Core.Panels. The push-node behaviour now lives under CYVIVO.DataTrace.DataSyncPush.Core, which the file already imports. The trace variable sits in CYVIVO.DataTrace.Activities.Core. Because of that, these older imports are probably left over and tie the file to modules the trace activities should not depend on.

I will drop only those six usings. I will keep Activities.Core, DataSyncPush.Core, Domain, the WorkFlow.Core namespaces, Elsa.Attributes and the System ones. Before I remove each one, I still need to check that no type in the file resolves through it, or the build breaks. Other files in the same rework get the same clean-up. There is no runtime behaviour to test here. A successful build is the check, with the trace push nodes still registering and running as before.